The list-style picture chooser forgets where it was when it is closed while maximized or minimized, because it saves nothing in that case. It also opens the program's registry key without creating it, so the save can fail if the key is missing. It should remember its last normal place and size however it is closed, the same way the other windows already do.

Right now ImportBildLst_FormClosing leaves early whenever WindowState is not Normal, so a maximized or minimized chooser keeps whatever RectWahlLst held before. When it does save, it goes through rkey.OpenSubKey("Software\FotoBeschriften", True), which returns Nothing if the key does not exist yet, and SubKey.SetValue would then fail. Vorschau and Protokoll already take RestoreBounds when the window is not Normal and use CreateSubKey inside a Using block. The Load side splits the "left;top;width;height" string and calls SetBounds, and that code is copied almost word for word in every window.

Patching this one handler would leave four copies of the same logic that differ only slightly. So I am moving it into Haupt: Rechteck builds the string from Bounds or RestoreBounds, Platzieren parses it and places the window, and RechteckMerken writes it under a given value name and returns it. ImportBildLst, ImportBildExp, Vorschau and Protokoll all switch to these helpers. Vorschau and Protokoll then no longer need Imports Microsoft.Win32, but Haupt does. I still need to check whether the shared SubKey variable is used anywhere else. A test should close the chooser while maximized and confirm that the stored value is the restore rectangle, and it should also run with the registry key missing.